The mission tracker on the main screen lists each tracked mission with its title, follow text and hint. Round missions that can be skipped by paying yuanbao have no skip option there, so players must open other screens to pay the skip. Tracked round missions that the player holds and that have a yuanbao skip cost should offer the paid skip directly in the tracker, showing the price.

Today the tracker's build loop makes one item per tracked unit. Each item gets a title, a follow text and, when `CommonTipStrId` is set, a hint. A click on the item calls `OnItemClick`. Nothing in the item reflects whether the mission can be skipped. The skip data lives on the `FB_MissionBase` row. I take `SubId > 0` to mark a round mission and `GetPassMissionCostList((int)EMissionCost.E_YuanBao)` to give the yuanbao price, so I look the row up by `unit.MissionId` inside the same loop.

The tracker also lists the next main mission when none is held, and that one must not offer a skip. So I also require `missions.IsHaveMission(unit.MissionId)`, and a null row shows no button. The button is a child object holding a label with the price. Its click goes straight to `missions.MissionSkip`. Because it has its own listener, tapping it probably does not also walk the mission's path, but I should check how NGUI handles the click on the parent item. A test should cover four cases: a held round mission with a yuanbao cost shows the button with that cost; a mission with zero cost shows none; an unheld mission shows none; and a click sends the skip for that mission id.